When player data is parsed, the block that reads the "age" object stores it in a local variable named `dob`. That name suggests a date of birth, but the value actually holds years, months and days of age. This misleads anyone maintaining the parser. The variable should be named for what it holds, and parsing behaviour must stay exactly the same.

At present the parser checks that `playerData["age"]` exists and keeps it in a JToken called `dob`. It then reads the "years", "months" and "days" children of `dob`, each guarded by `CheckIfJTokenExists`, into `ageInYears`, `ageInMonths` and `ageInDays` on a new `Age`, and assigns that to `player.age`. Nothing here is a date of birth, so the name invites confusion. If another part of the parser reads a real birth date, the two could easily be mixed up. I'll rename the variable to `ageToken`, which says what it holds: the raw age token, as opposed to the `Age` object built from it.

This is purely a local rename inside one block. The JSON keys, the existence checks, the `ToObject<int>()` conversions and the final assignment all stay the same, and no other code refers to this local, so nothing else needs to change. A parsing test that feeds an age object with only some of its fields present, and checks that the missing fields keep their defaults, should pass without any changes.